The booking-service tests check the wrong place. After a booking link is sent, they look for the record under the old send-link store. Sent links now need to be verified as shared booking links, so the tests should confirm that a shared link exists for the vehicle's plate, recorded against the recipient's email. The vehicle setup helper should also actually set the starting mileage it claims to.

Today the test that submits the send-link form waits for navigation to "/book-service". It then reads the last entry from "api/booking/sendlink" and asserts its licensePlateNumber and email. Sending a link is now tracked as a shared booking link, probably through the api/sharedbookinglink resource, which the sibling tests also query. The old read is therefore the wrong source. I'll query "api/sharedbookinglink?licensePlateNumber=W-AB-123" and assert that the last entry's linkSharedOnEmail is "erika@fleet.test". Because the query already filters by plate, a separate plate assertion would only restate the filter, so I drop it. Taking the last entry still assumes the newest link comes last. That probably holds if the endpoint orders by creation, but I should still check its ordering.

The vehicle helper posts an anonymous object to "api/companyvehicle" with CurrentMileage. The property name the endpoint binds for mileage is spelled CurrentMilleage. It is unclear why it is spelled that way, but with the correct spelling the 42000 value is probably dropped silently on binding. I'll match that name rather than rename the model, since a rename would ripple through the API and UI. Tests should pin down that exactly the recipient's email is recorded on the shared link for that plate.